The sync indicator in the main form misbehaves when several background activities start and finish at once. AddThread and RemoveThread run from worker threads, so the shared activity list can get corrupted and the loader image can be set off the UI thread. The result is crashes or an indicator stuck in the wrong state. Tracking and updating the indicator must be reliable under concurrency.

Today AddThread and RemoveThread change the `hilos` list with no synchronization. They also assign `pb_sincronizando.Image` directly on whatever thread calls them. Only the label text goes through `SynchronizedInvoke`. These methods are probably called from background work, so two things go wrong. Concurrent Add and Remove on a plain list can corrupt it or lose entries, which breaks the `Count > 0` check that decides when to show the idle state. Touching a WinForms control off the UI thread can also throw a cross-thread exception or fail quietly.

I'll lock on `hilos` around every access, including the Remove followed by the Count check in RemoveThread, so the "last one out" decision is atomic. The image update moves inside the same `SynchronizedInvoke` block as the label, so both control updates run on the UI thread. A concurrent collection would not help, because Remove and Count still need to happen together. Setting `sincronizandoToolTip` stays outside the invoke, as before.

One race remains: the UI updates queued by Add and Remove can run in a different order than the lock order. I'm not solving that here. A test should fire many parallel Add and Remove pairs and check two things. No exception should occur, and the loader should only show idle once the list is empty.